In the problem import, an item that already has a message or a success value gets logged right away, even if its Word, input or output files are still uploading. The log entry then goes out without their URLs, and since the item is marked logged, the URLs never reach the log. The upload loop also stops counting such an item as unresolved, so it may not make another pass for those files. Finished items should wait in the log until every local file they have has its URL, and uploads should keep going until then.

Two loops share these items. The upload loop counts an item as unresolved only when it has neither a message nor a success value. Within that, a missing local file means waiting for more data, and a missing URL means another upload pass. The logging worker, StartLogging, skips logged items. It counts items with neither message nor success in dataNonExistNum so it waits instead of exiting, and it sends everything else. So once Message or Success is set, both loops treat the item as done. That is true even if, say, _localInput is set and InputUrl is still empty. The logger sends it too early, and the upload loop no longer asks for another pass for it.

I'll put the check in one place, a read-only UrlPending property on ImportLogItem. It is true when any of the three local paths is non-empty while its URL is still empty. A file that was never set does not count as pending, which matters for items that fail before all their files exist. Both loops then use it. The logger adds it to its not-ready condition, so such an item is counted in dataNonExistNum and left unlogged. The upload loop gets an else branch: a finished item with a pending URL bumps unresolvedLogNum. I'm not adding it inside the existing branch, because there an empty URL is already counted. This way the upload loop keeps working until the URLs arrive, so the logger isn't stuck waiting forever. One risk needs a look: if an upload fails for good and the URL never comes, both loops could wait indefinitely. I should check how upload failures are handled before relying on this. The doc comments on Message and StartLogging need updating as well.

Tests: a finished item with a local file and no URL is not logged until the URL is set, and it counts as unresolved. A finished item with no local files, or with every URL filled, logs at once. An item with no message or success behaves as before.